Callers that need thumbnails for many media objects at once have to loop over the ids themselves and build a separate ThumbnailQuery for each one, which means repeating the same boilerplate everywhere. The provider should accept a set of source ids plus one query and return one thumbnail stream per id, each fetched the same way a single fetch is. Separately, the catalog is opened with argument names that the catalog constructor does not accept, and that needs fixing.

Today GetThumbnailStream serves one ThumbnailQuery at a time. I'll add a batch method that takes the source ids and a template query. For each id it builds a copy with ThumbnailQuery(query, query.FirstSize), sets SourceId and passes it to GetThumbnailStream, so locking, catalog recovery and size handling stay in one place instead of being duplicated. I'll write it as a yield iterator so streams are produced one at a time. That has a side effect: the null check on sourceIds only fires on the first MoveNext, not when the method is called. A null query only fails inside the loop. An exception for one id ends the enumeration, and ids after it never get a stream. Each stream belongs to the caller, who must dispose it. A test should check that each id's stream matches the single-id result, in input order, and pin down exactly when a null sourceIds throws.

In the catalog-opening block, the calls made under rwlock.EnterWriter, both the first one and the one in the InvalidDataException catch, pass createIfMissing, utilityFileBaseName and validateCatalog. The ThumbnailCatalog constructor probably names those parameters assertLock, filename and debugOutput now, so I'll use those names with the same values: true, thumbCatFileName and false. Before relying on that, I still need to check the constructor's signature, and that assertLock really means "the writer lock is held", not the old create-if-missing behaviour.